The point-of-sale tests never drive the set-up screen's grids the way a person does, by typing into cells, picking from a list cell, ticking a box and tabbing. Under Mono, grids take keystrokes differently, so a center's house account, item rows, or the duplicate-code check could quietly break without anyone noticing. I want coverage showing that what is typed is saved, that empty new rows are not, and that a duplicate item code is refused. The ticket test should also check that the grids show operators and statuses by name and that the sales and items reports count items sold, not payment postings.

The test class already has helpers such as `Answering`, `Click`, `Find`, `Run`, `OpenPos`, `AddItem` and `SeedRestaurant`. It opens forms, clicks handlers by name and collects whatever message boxes or forms appear. The ticket test adds a burger and two sodas, charges them to room 101 and checks the folio and the house account. Nothing here types into a set-up grid cell, though. The grid path is exactly where Mono's `DataGridView` differs. Cells are committed on Tab through `ProcessTabKey`. A combo cell commits through `OnSelectionChangeCommitted`. A check cell toggles through `ProcessSpaceKey`.

I want one small helper, `KeyIn`, that takes the grid and a value and acts like the user. For a Boolean it presses Space. Otherwise it calls `BeginEdit(True)`. If the editing control is a `ComboBox`, it sets `SelectedValue` and raises the selection-committed event as a mouse pick would. If not, it sets the editing control's text. Either way it then sends Tab. It wraps the whole thing in `Answering`, so any message the grid's validation raises lands in the returned list. I could set `Cell.Value` directly, which would be simpler, but that skips the editing and validation path. That path is the one that regresses on Mono and the one users actually go through.

The new set-up test first clears the pay codes, accounting codes, locations and revenue centers, so the grids start empty. It opens set-up and moves to the centers' new row at `RevenueCenterDescription`. There it types "Pool Bar", then keys 1 into the next cell, which is the house account list. It then jumps to `Active` and ticks it before exiting. Reopened, it enters BURG/Burger/102 and SODA/Soda/103 in the items grid. For each, it keys code, description and account in order, then jumps to `Price` and `Active`. Reopened again, it reads back the center's description and the house account's formatted text. It also reads back each non-new item row's code and account text, which checks that list cells show display text and not ids. Finally it keys "BURG" into SODA's code cell and expects "Item Code already exists for this Revenue Center!".

The edge cases are the grids' own new rows. Leaving the form must not save a blank row. So I assert the database directly: exactly one center row, "Pool Bar:1:True", and exactly two item rows. I also rely on the duplicate attempt not reaching the table, so SODA must still be there. Price is a decimal column, so I format it with "0.##" to compare 12.5 and 3 without caring about scale.

For the ticket test I capture two things before closing the ticket. One is `grdTickets`, read as `TicketBy`|`TicketStatus`. The other is `grdItems`, read as `MonitorStatus`|`PostedByID`, using formatted values so the operator shows as ADMIN. The expected values are "ADMIN|OPEN" and three "ENTERED|ADMIN" item rows. After payment I open reports, select index 0 then 1 in `cboReportName`, and click refresh each time. Each time I read the form's `m_dt` through `Field` and `Rows`. Sales should give "Restaurant|1|3|18.5". Items should give "BURG|1|12.5;SODA|2|6". A count of three items and 18.5 pins down that the payment's two postings are left out.

If any of these fail, the fix probably lives in the set-up or reports forms, and those still need a look. I also need to check how `Rows` and `Field` render decimals and columns before I trust the expected strings.